The main-screen extras tests label their summary and section dividers with codes such as J8 through J14. The other test classes use similar codes (J2–J7, J15–J21, J22–J28, J29–J31). These codes mean nothing to someone reading the tests. They point to a numbering scheme the test files don't explain, and they will drift if the grouping changes. The comments should describe each area in plain words only, so the tests read on their own and stay accurate.

MainScreenExtrasTests currently opens with a summary of "J8-J14:" followed by the list of features. Its section dividers also carry codes: J8 level red packet, J9 online red packet, J10 red-packet rain, J11 chest and J12 lantern, J13 back key and J14 settings. The descriptive words already say what each block covers, so the codes add nothing except a dependency on an external numbering. That numbering is not defined anywhere in the test sources I'm editing. The same pattern runs through MainScreenTests, ActivityTests, CashOutTests and KeepingTests, so I'm cleaning them all together for consistency.

The simplest fix is to drop the code prefix from each comment and keep the descriptive text as it is, apart from capitalizing the word that now opens a summary. The other option would be to define the scheme somewhere and link to it. That is more upkeep for no benefit, because the test method names already describe behaviour. Where a summary embeds codes in parentheses, as in "Cash-out (J22-J28)" and "Saves (J29)", I remove the parentheses too, so the sentence still reads cleanly.

The edits are comment-only. No test names, assertions or helpers such as Active change, so test behaviour is unaffected and no new test is needed. All that matters is that the files still compile, which the comment edits can't break. Afterwards I'll search the test sources for any remaining "J" followed by a number in comments, so the cleanup is complete.